On the kitchen display, a modifier whose group is set to hide its amount at the default still shows that amount. The amount text should come out empty in that case, so cooks see no needless quantity next to default modifiers.

CalculateModifierAmountString returns null when hideIfDefaultAmount is set and the amount equals defaultAmount. Otherwise, with showDeltaAmount on and a non-default amount, it returns the signed difference, and failing that the plain amount. The doc comment says null means "hidden". However, the caller probably treats null as "no computed text" and falls back to printing the plain amount, so the hide setting does nothing. I could change the caller's null handling, but it may rely on null as a fallback signal elsewhere. Returning string.Empty keeps the fix inside this helper, and I'll update the comment to say why empty and not null.

A test should pin down three things for one order: a default-amount modifier with hiding has amountText equal to "", a non-default one still shows its amount such as "2×", and turning on DisplayRelativeNumberOfModifiers gives "+1". The caller's use of the return value still needs a look to confirm that empty passes through unchanged.